The boolean that every caller passes to `DesignSituations.calculateAll` is named `combined_with_combos`, and the name misleads. In practice it picks between the quick evaluation used by the lighter entry points and the complete run used by the full computation, but readers take it to mean whether load combinations are included. Give the parameter a name that says it selects the quicker path, and keep each call site's current behaviour unchanged. While touching this file, drop the imports it no longer uses so the remaining dependencies are clear.

There are three call sites to `DesignSituations.calculateAll` in this file, and all of them pass the flag as a named argument. The full computation, the one that merges the design with the frame result and builds `solver_input` and the equation partitions, passes `combined_with_combos: false`. The two lighter paths pass `combined_with_combos: true`: one computes load results and deflection inputs for card-selection connections, the other only reads `loadRatios` and `stressRatios` to get demand/capacity values. So the flag separates the expensive full run from the cheaper ratio-only runs, and the current name hides that.

Because the arguments are named, renaming the parameter inside `DesignSituations` breaks every caller until it is updated. I keep the value at each site exactly as it is: the full computation gets `fast: false` and the two ratio paths get `fast: true`. The polarity does not flip, so no behaviour changes. I considered inverting the meaning so that true means the full run, but that would require flipping every literal and makes a silent mistake more likely. A straight rename is the least risky option. `DesignSituations` itself, and any callers in other files, still need a look so they use the new name consistently.

The using list has collected namespaces nothing here references any more: the staad importing namespaces, settings, the sections view, `fadoi`, and several `ixtaro.databank` namespaces. I remove those. I add `frame.model.integration` and `jalrofen.util.collections`. The first is probably where the type of the `integration` argument lives. The second probably provides helpers like `notNull`, `flatMap` or `max` that the demand/capacity line relies on. I will confirm both by compiling rather than assume it.

For tests, the important thing is that results stay identical. The full computation should still produce the same partitions, equations and combination results, and the two lighter paths should still return the same load and stress ratios and shear demand/capacity values as before the rename. A build with no unresolved namespaces confirms the import cleanup.